The UI test harness for Ventas answers every open window of a registered type as soon as it is visible and has a handle. Some windows fill themselves on start, sometimes by opening windows of their own. The scripted step then runs on a half-loaded form and acts on empty data. Tests need a way to hold a window's step until that window reports it is ready.

The timer loop goes over the open forms. For each one it looks up the Dialogo registered for that exact type that still has Veces left. It skips the form if there is no match, if the form is not Visible, if it has no handle yet, or if it was already answered. Otherwise it marks the form answered, decrements Veces and BeginInvokes the Paso. Nothing checks whether the form's own startup work has finished. A form whose load fills grids or opens sub-windows gets its step too early. Marking it in contestadas then means it is never retried.

I'll add an optional Func<Form,bool> Listo to Dialogo and let Al<T> take a typed listo predicate, wrapped the same way Paso is. The loop checks Listo before adding the form to contestadas or spending a Veces. A form that is not ready is only skipped for now and is looked at again on a later tick. When Listo is null, behaviour stays as it is, so existing callers are untouched. The Articulos harness needs the matching addition. A test should cover a window that only becomes ready after its own child dialog is answered, and check that it is handled once and Veces is not used up early.